In the pictorial book scenes, hiding an info panel does not hide everything that belongs to it. When the hero info panel is hidden, its basic info and its left, right-top and right-bottom parts stay on screen. In the item book, the defence element rows and the stat rows sit at the book's root rather than in the item info panel. A stat's name and value stay visible when its icon is hidden, and the attack element label does not follow its part. Every part should hide with the panel or part it belongs to, so no stray text or icons are left behind.

Right now HeroWiring builds the item info rows with ItemWiring.Row using itemBook as the holder. That applies to both defence element lists and the three stat lists, so the created rows hang off the book root and not off the object that is meant to contain them. Hiding `_itemInfoPanel` or `_defenceElemental` leaves them showing. The hero side has a similar gap: the sub-controls held in `_basicInfoControl`, `_heroInfoLeftPanel`, `_heroInfoRightTopPanel` and `_heroInfoRightBottomPanel` are never put under `_heroInfoPanel`. Visibility in this UI comes from the hierarchy, so anything outside the hidden node stays visible.

For the item info I plan to build the defence rows under `_defenceElemental` and the stat rows under `_itemInfoPanel`. After that, each stat's label and value go under the sprite at the same index. I'll put that last step in a shared ItemWiring helper, because ItemWiring's own item info containers need it too, and I'll call it there right after their rows are built. The helper has to run after Row, since Row is what fills the lists. I'll use the existing Under helper to nest the attack element label in `_attackElemental`, and to nest the attack/defence parts plus the name, take-ways and profile labels in `_itemInfoPanel`.

The hero sub-controls hold many fields, including lists, and naming each one through Under would be fragile. So I'll write a general helper that walks every field of the owner, flattens IList values, picks out GameObjects and Components, and reparents their transforms under the given parent. It must skip any transform the parent already lies under. Otherwise, if the panel itself or one of its ancestors is referenced, the hierarchy would become a cycle. Null entries and non-Unity fields give no transform and are passed over. For the icon helper, I'll return early when the owner has no `_statusSpriteList` and skip any list field the owner lacks. It does index the label and value lists by the icon count, though, so it assumes those lists are at least that long. That still needs a check against the real prefabs.

A test should hide `_heroInfoPanel` and confirm each hero part is inactive in the hierarchy. It should hide the item info panel and confirm the stat and defence rows and the name/profile labels go with it. It should hide `_defenceElemental` alone and see only its rows go, and hide one stat icon and see its name and value disappear while the other stats stay.